When a play level runs out of time, the enemy waves should be cleared along with the level manager's Enemy object. Today the waves are built under a separate "Enemy" object, and a later patch-up step has to swap it in. That step is fragile and skips the fix when an object is missing. The waves should sit where time up already removes them.

Right now BuildEnemies makes its own "Enemy" object and hangs every wave under it. Later, the army setup looks up the PlaySystemLevelManagerView and a SpawnWaveView, destroys manager.Enemy, and points manager.Enemy at the wave's parent. If either lookup fails, it quietly returns. So whether time up clears the waves depends on that later swap running. I would rather build the waves directly under manager.Enemy and drop the swap, leaving that spot to only hide the result stars. Then there is one Enemy object, nothing gets created only to be destroyed, and the manager's reference is right from the start.

BuildEnemies now fetches the manager once. It reuses that for player._UpdateHealth instead of a second FindObjectOfType. This means the manager has to exist, with Enemy set, before BuildEnemies runs. I still need to check the build order. The star-hiding code also loses its null guard. If the lookup fails it will throw instead of passing silently, which I prefer. A test should build a level, check that a SpawnWaveView's parent is manager.Enemy, and check that time up removes the waves.